The variable names in the routine that walks a vehicle-unit data block do not match the records they count. The two-byte count of 129-byte entries is called "activities", the one-byte count of 28-byte entries is called "specific condition", and the last count has a misspelled vehicle name. The names should say which record each count belongs to, so the offset arithmetic can be read and checked without re-deriving the layout.

The method starts at index + 2, skips 7 bytes, and then reads counts followed by entries. First comes a two-byte count of 129-byte entries, then a two-byte count of 2-byte entries, then a one-byte count of 28-byte entries, then a two-byte count of 5-byte entries, and last a 128-byte trailer. The arithmetic looks right, but the names are wrong. numberOfActivities actually counts the 129-byte card insertion/withdrawal records. The 2-byte entries are activity changes, and that name is misspelled as numberOfActivitiyChanges. specificCondition counts the 28-byte place records. numberOfVelichle counts the 5-byte specific-condition records. With these names, anyone comparing the code to the record layout would suspect it skips the wrong sizes.

I am only renaming, to numberOfCardIWRecords, numberOfActivityChanges, numberOfPlaces and numberOfSpecificConditions, and rewording the comment about the one-byte count so it speaks of places. The offsets, sizes, byte order and return value stay exactly as they are. These are locals, so nothing else should need to change. A test that checks the returned offset for a known block should still pass unchanged.